When a guest tries to register without typing a password, the attempt should be refused with the "Registration failed." message. It should leave the guest's existing credentials as they were, so the next game start still logs that guest in automatically instead of stranding them.

A guest who clicks Register, fills in a username and email but leaves the password blank, and accepts currently probably gets part of the registration applied anyway. Either the stored guest password is replaced by the empty one, or the saved login details are overwritten before the server answers. Either way the automatic login on the next start breaks. The fix belongs where registration is accepted or where its result is handled. It should treat a blank password as a failure, show the failure text in the comment label, and write nothing until registration really succeeds. That is better than silently falling back to the old password.

A test pins three things: the comment label reads "Registration failed. " after the wait, the server-side user still has password "1234", and after Start and a short wait the header shows the guest's name again.